When a collision callback registered with user data removes itself (or another callback) while the collision manager is calling it, the dispatch loop breaks. A callback should be able to unregister itself mid-call. It is called once, and later collisions go on without errors.

Both dispatch loops walk a live enumerator over the dictionary's Values. One is the bounding-box loop over _bBoxCollisionCBWithUserData, the other the primitive loop over _collisionCBWithUserData. Each does a MoveNext and then a do/while over the callbacks. If a callback calls RemoveCollisionCallback, the dictionary changes under the enumerator. The next MoveNext then most likely throws InvalidOperationException, because the collection was modified during enumeration. I could ban removal during dispatch, or queue removals and apply them after the loop. That means extra state and a flush step. The smaller fix is to copy Values into an ArrayList and enumerate the copy, so the loop body stays as it is.

There is one edge case. A callback removed by an earlier one in the same pass is still called this pass, because it is in the copy. That seems acceptable. The test should register a primitive callback that removes itself, trigger collision handling twice, and assert it ran exactly once.